The arena test that buys a power-up and then checks that the ball's gear falls back to 0 doesn't play the game. It puts the ball at a fixed point and gives it a speed through its rigidbody, skipping the pickup and throw a player makes. The gear reset should be proven through real input: touch the ring where it appears on screen, drag it toward a point on the ground, let go, and check the gear. The scratch test for this level should record, frame by frame, what happens during such a throw, so a failure can be understood.

Right now the end of the purchase test checks that coins dropped by the price, that the screen shows the new total, and that the music clip is "xrot1". It then sets `Smashball.The.mBallRb.position` to (0, 2, 6) and its velocity to (0, 0, 40), runs 0.3 seconds and asserts `mGear` is 0. That bypasses the input path completely. It never touches the ring, never picks the ball up and never throws it, so it proves little about what a player sees after spending coins. The scratch test in the same class only logs the ring and ball positions, pickup, dock, health and throw state around a sideways drag of 200 pixels. It doesn't press the power-up at all.

I want the assertion to rest on a real gesture. I'll take the ring's screen position from `RingOnScreen()` and project the world point (0, 3, 16) with `CameraMove.WorldToScreenPoint`. Then I drag between the two over one second with `Host.Drag` and run one more second before checking `mGear`. The world tests have a stepwise ring-drag helper that stops once the ring is close to its target. That fits when the ring has to end up over a place. Here the point is to throw, so one timed drag is the simpler and more honest gesture. Teleporting the rigidbody is exactly what I'm removing, so I won't keep any part of it.

The throw only works if the path is clear. The arena pillar is moving from z=10 to z=24, which probably keeps it off the line toward z=16, and that still needs a check against the arena layout. The drag must also start on the ring. If the ball isn't picked up, the release throws nothing and the gear assertion passes or fails for the wrong reason. That is why I want the scratch test to show each frame.

The scratch test will press Play, wait a second, press "spin_3.0.png" and wait half a second. Then it touches down on the ring and moves toward the target in 40 steps, scaling the offset by i/30, so the last ten steps go past the target. After each step it renders a frame and logs the ball position, gear, ring position, dock index and `mPickedUp`. After letting go it logs 30 more frames with `mThrow`. As before, the log is written only when the ARENA_LOG environment variable is set. The real test then only has to pin down three things: the purchase still charges the price and shows the new total, the music still switches, and a thrown ball ends with `mGear` at 0.